Several local variables in the column and footer building code of this container class have opaque names: lp, buser, onSelect, ab, ac and ad. The name onSelect is actively misleading, because it holds a statistics type name and has nothing to do with selection. The loop variable ab is also a string key in one place and a HorizontalFlex in another nearby block. These names make it hard to follow which field, flex container or display name is in use. They should get descriptive names that match what each value holds, with no change in behavior.

Right now the code has four spots with cryptic local names. In the attribute-parsing branch, the list filled by HtmlModelParser.ParseHtml is called lp. In the statistics footer branch, n.Name is stored in buser, and the result of q.StatisticsTypeName is stored in onSelect. Both are passed to NameHelpers.ComposeBinding. In the grouped layout block, ab is the HorizontalFlex and ac is the TextDesigner. Then the foreach over i.Keys reuses ab as the string key and ac as the SysSetFormField. Later, ad holds c.GetDisplayName(ac.SerialNo).

There is no functional defect here. The problem is readability. Using ab and ac for two different types in neighbouring scopes is the worst of it. A reader has to check which scope they are in to tell whether ac is a TextDesigner or a form field. That matters a lot in the lambdas passed to AddDesignColumn, which capture ac, ad, o, q and n. Likewise, onSelect suggests an event handler. The nearby comment says the binding is built from the list model name, the column name and the statistics type name, so the variables should say that.

I am giving each variable a name that states its content: models, listName, statisticsName, flex, textDesigner, key, field and displayName. I am renaming locals only, not single-letter parameters like n, o, q, t, u, v, w, x, z. Those are used across method signatures, and renaming them would widen the change and the review. I am also not pulling anything into helpers. That would mix structural change with naming and make it harder to confirm that nothing moved.

The main edge case is variable capture. The lambdas given to AddDesignColumn close over the loop variable and the display name. Every reference inside them has to be renamed consistently, including the picklist branch, the date check, and the comparisons against w and x. In the earlier block, the final s.Children.Add(flex) has to use the new name too. The new names must also not collide with anything already in scope. field, key, flex and displayName need checking against the enclosing method's locals and parameters. Reusing an existing name in C# would cause a compile error or, worse, shadowing inside a lambda. The code's behavior otherwise stays exactly the same. The ResourceKeys calls, the ordering through n(), and the grouped/continue logic that skips x, v or z[0] are untouched.

Since this is a rename, nothing outside these methods should need to change, as long as the names are locals. I still need to check that none of the renamed identifiers are referenced by string or reflection elsewhere, though that is unlikely for locals.

For tests, existing tests of the generated column layout should pass without edits. A test worth pinning down would check three things. First, the footer Source for a statistics column still composes the list name, column name and statistics type name in the same order. Second, in grouped mode the flex container holds the text designer followed by the design column for v or z[0]. Third, the fields already in the group are not emitted again in the main loop.